The code that builds the continue arrow no longer compiles, or risks binding to the wrong type, because the short name `InputElement` is not reliably Avalonia's input element type. The arrow must stay non-hit-testable so pointer input over it reaches the content and buttons beneath.

Today the continue indicator turns off hit testing by setting `InputElement.IsHitTestVisibleProperty` to false at `BindingPriority.Template`, using the bare type name. The `ThemeStyles` partial class is gaining several new template files with their own `using` lists, and more code in `CompiledAvaloniaXaml` is changing. The bare `InputElement` probably becomes ambiguous or resolves to some other type in scope. I still need to confirm which type clashes. I don't want to rename anything or shuffle `using` directives across files, since that could break other references. Writing the name out as `Avalonia.Input.InputElement` at this one site is the smallest fix, and it is unambiguous whatever else is in scope.

Nothing else in the arrow setup changes. The fill binding, `Stretch.Uniform` and the centre-origin flip all stay as they are. A test should check that the project builds. It should also check that the created arrow's `IsHitTestVisible` is false, so pointer events over it still reach the content and the buttons underneath.